When editing a schedule cell fails, the schedule-type settings control stays stuck in its waiting state. The exception is swallowed and the status is never cleared. A failed edit should leave the control usable again, without a lingering busy indicator.

The handler for a CellIndex parameter sets the parent NewScheduleTypeSettingsControl into a waiting state before it opens the edit. The comment relies on Regenerate to clear that state after the dialog closes. The rest of the body sits in a try with an empty catch. If anything throws before Regenerate runs, the exception is swallowed and the waiting status stays true. The user then sees the control as permanently busy.

I'll reset the waiting status inside the catch, and I'll leave the success path relying on Regenerate as it does now. A finally block looks simpler, but it would clear the status right after Regenerate. That could undo waiting state that Regenerate manages itself. I'll also update the comment so the catch is named as the other place the status gets cleared.

One edge case still needs a look. If the dialog is cancelled without an exception and Regenerate isn't reached, the status may still stick.

A test should throw during the edit and check that the waiting status ends false.